A freshly started database reports itself as "1.0 Build 1" while the application reports "2025.4 Build 0001". CheckVersion therefore calls the new database out of date, and clients have to keep sending the old "1.0 Build 1" string to sign in. A new database should come up at the application's own build. Version checks should then report a match, and sign-in and the update script should go ahead. Clients sending the current build should sign in normally, and a client claiming a later build than the server should still be refused.

The sign-in tests here post to GetAccessWebToken with a compatibleVersion of "1.0 Build 1". The refusal test sends "2.0 Build 1" and expects BadRequest. Those strings only make sense while the started database is stamped "1.0 Build 1". The version test elsewhere currently asserts exactly that: CheckVersion returns "DatabaseNotUpdate" with currentDbVersion "1.0 Build 1" against an app version of "2025.4 Build 0001". Once the database is stamped with the application's build at startup, the client string has to follow. Otherwise the tests exercise a version no real client would send.

I'm replacing the literal with "2025.4 Build 0001" in the three tests that expect success or a password failure. For the refusal case, "2.0 Build 1" probably no longer means "newer" in any useful sense against a 2025-style version. The tightest pin is the next minor step, "2025.5 Build 0001", which is just ahead of the server and must give BadRequest. I'd rather not keep the old "2.0" value, since under whatever comparison the server uses it might now read as older and the test could pass or fail for the wrong reason. The wrong-password test stays on InternalServerError with the error envelope, so the password check still has to be reached with a current client version.

The same literal lives in the ERP fixture, the account tests and the maintenance tests' sign-in helper, so all of them move together. The version test should change to expect "DatabaseAndApplicationMatch", isUpdatedLatestVersion true, a successful Login, and UpdateScript with isSuccess and no failedResults. The ERP fixture's manual StaffNo claim probably becomes unnecessary if the started database now seeds what the stock transfer upload needs. Asserting hasError false on each Create…List call would catch that if it doesn't.